The example and the tests create stream readers with the bare numbers 0 and 1. Nothing says which number gives a byte reader and which gives a char reader. Readers should be able to see the reader kind in each call. The example's header comment and the collection test names also talk of "jobs", and that wording is unclear.

The example passes 0 to GisHost.CreateStreamReader before wrapping the result in IoByteStreamReader. It passes 1 before wrapping in IoCharStreamReader. The reader test already compares the wrappers' Type against StreamReaderType.StreamReaderType_Byte and StreamReaderType_Char, so the enum exists and names these two kinds. Using its values at the call site ties each number to its meaning. CreateStreamReader takes an int, so I cast the enum member rather than change the host's signature, which would touch the host side. The cast keeps the current values only if StreamReaderType_Byte is 0 and StreamReaderType_Char is 1. The existing Type assertions should catch a mismatch.

The same literals appear in ReaderAndXmlTests and in the WrapperTests disposal loop, so those change the same way. The "job" wording changes too. The example's header now says it calls every wrapper, and the collection tests become "ServesAsAList", with UseAsList as the helper. The tests don't need new cases. The existing Type assertions already pin that the enum-driven calls produce the right reader kinds.